Disposing the MsgServer events wrapper only suppresses finalization. Handlers still subscribed keep receiving events, and the connection point stays held until each one is removed by hand. Dispose should stop all remaining subscriptions and release the COM connection point.

Right now Dispose only calls GC.SuppressFinalize. Unadvising sinks and releasing m_ConnectionPoint happen only in the remove accessors, when the last handler goes. So a caller who disposes without unsubscribing keeps every sink advised and keeps the COM reference alive. I want Dispose to do what the last remove does. It should take the same Monitor lock on this. If m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, then calls ReleaseComObject and nulls both fields. The null check makes a second Dispose, or a Dispose after the last remove, a no-op. The lock goes in a try/finally so that an exception from ReleaseComObject cannot leave the monitor held.

A test should subscribe two different events and then dispose. The fake server should afterwards deliver nothing. On this platform ReleaseComObject throws PlatformNotSupportedException. The unadvises run before it, so the test can expect that exception and still check that no calls were recorded.